The chart painter keeps much of its per-paint state in internal fields with two-letter names that say nothing: the cloned global attributes, the attributes used for hit detection, the pane collection and its layout slots, the global multi-gallery mask, the highlight probe, and several boolean switches such as the contour view and the stacked hit-test mode. Anyone reading the setup, painting or hit-testing code has to trace each one back to learn what it holds. These fields should carry descriptive names, with no change to how charts paint, highlight or hit-test.

Today the painter's setup routine clones the control's global attributes into uk and points ul and m_attributesThis at that same clone. It copies the global multi-mask into uh, stores the chart's panes in uf only when panes are serialized and the gallery has axes, and then sizes ug with one PaneLayout per pane. The highlight path builds a SeriesPointInfo in uw and asks the resolver about it. The contour branch sets uj, which later makes PaintPanes skip its background, selects the plain axis paint and stops ResolveAxisPaint from repainting pane parts in the after pass. The end of setup derives uu and uv from the X axis's NonLinear and PointAttr flags. Over in hit testing, ux is handed to PointHitElement and va records whether the data is stacked, so the scan keeps going until the topmost series matches.

There is nothing wrong at runtime. The trouble is readability: the comments themselves have to say "uk is a clone" and "ug gets one layout slot per pane", and a reader only learns what uu means by finding the line that assigns it. Renaming is the simplest fix. I name each field after what it holds: m_attributesGlobal, m_attributesDetect, m_panes, m_paneLayoutSlots, m_globalMultiMask, m_highlightProbe, m_contourView, m_linearAxisX, m_pointAttrAxisX, m_ignoreSeriesHit and m_stackedHit. The m_ prefix matches neighbours such as m_attributesThis and m_dwMultiMask.

I could wrap the fields in properties, as AttributesGlobal already wraps uk, and leave the storage names alone. That only moves the puzzle: the setup code writes these fields directly, and the hit-test and drawing code reads them directly. So I rename the fields themselves and leave the AttributesGlobal property in place, now returning m_attributesGlobal. uc, ud and the static uz stay as they are for now, because they are used far more widely and renaming them is a separate piece of work.

The fields are internal, so references reach outside this file. The hit-test code uses ul for GetReqSeries, volume, galleryIndex and galleryType, reads uk.stacked, sets and reads va, and reads ux. The detection brush setup reads uk.border.width. The depth-label logic reads uk.typeProp. The drawing code that calculates rectangles checks uu. Every one of these needs the new name. The declarations live in the internal class alongside uc and ud. Because these are fields and not string lookups, the compiler will catch any reference I miss. I should still search for reflection or serialization that might name these fields, though that is probably not the case.

One subtlety I have to keep: m_attributesDetect, m_attributesThis and m_attributesGlobal all point to the same cloned object after setup. The later flag edits for Horizontal, Depth, Cluster and Show3D, the stacked reset and the contour handling therefore land on every one of them. That aliasing stays exactly as it is. The comment about the clone now names m_attributesGlobal, and the pane comment names m_paneLayoutSlots. Each boolean must keep its exact condition: linear means the NonLinear bit is clear, PointAttr means the bit is set, and the stacked hit is stacked not equal to No or m_multiStacked.

Since behaviour must not change, a clean build and the existing paint and hit-test coverage are the main checks. Useful regressions to pin down are a contour chart, which should still skip pane backgrounds and after-pass pane painting, a stacked chart, where hit testing should return the topmost series, a non-linear X axis, where rectangle spacing should use GetDistance, and a chart with multiple panes. Each should give the same results as before.